In OptionPopup, the local variables in SetupPopUp and in the reset-data confirmation code have generic names such as `list`, `hashtable` and an untyped `obj`. These say nothing about what the variables hold. The same cleanup is going on in other popup and localization classes, where names like `array2` and `instance` are being replaced. Anyone reading or changing this code should be able to tell from the names that one variable is the language names and the other is the popup parameters. Behaviour must stay exactly the same.

In SetupPopUp, the loop walks `Enum.GetValues(typeof(GameLanguage))` as plain `object` values. Each one is cast by hand to a `GameLanguage` local, its name is added to a `List<string>` called `list`, and that list is appended to `languagePopupList.items`. Further down, the reset-data confirmation builds a `Hashtable` named `hashtable` with the keys Title, Message, KEY_OK_BTN_LABEL, CancelButtonLabel and PopupIcon. It assigns that table to `AttributeMap` on a `Definition` for `PopupType.Massage` and passes it to `ShowPopup` with `ResetDateResponse` as the handler. Nothing here is broken. The names just hide intent.

I'll rename `list` to `languageNames` and `hashtable` to `popupParams`. I'll also type the foreach variable as `GameLanguage` directly, which drops the separate cast. C# foreach over `Enum.GetValues` already performs that explicit conversion for each element, so the enum values, their order and the strings from `Enum.GetName` should come out the same. I'm not touching the odd existing names like `ResetDateResponse`, `PopupType.Massage` or `KEY_OK_BTN_LABEL`. Renaming those would reach into other classes and the keys MessagePopup reads, and that goes beyond a local-variable cleanup.

The only risk is a missed reference, which the compiler would catch. Every key string and every localization key stays as it is, so MessagePopup still receives the same attributes. A test, or a manual check, should confirm two things. The language popup list still holds every `GameLanguage` name in enum order. The reset-data prompt still shows the Yes/No labels and the caution icon, and answering it still reaches `ResetDateResponse`.